The DNSSDKThread code in DNSSPServer has some leftover clutter. The message loop keeps a counter that is incremented on every message but never read. Two inline comments on SyncMgr calls say "worker interenalThread", which is garbled. Tidy these up without changing behaviour, so the threading requirement is stated clearly for future maintainers.

In the message-pumping loop, msg_count is declared before the while loop and incremented after each message is fetched. As far as I can see, nothing in the loop reads it, and it is never logged. It is dead state and probably a debugging leftover. I'll remove the declaration and the increment. Before deleting it I still need to search the method for any later use, because the compiler would catch a missing variable but not a meaning someone intended. TranslateMessage, DispatchMessage and the break condition stay exactly as they are.

The comments on SyncMgr.IsDNSAlive in checkDNSAlive and on SyncMgr.IsIgnoringMicStateChanges in onDgnMic_MicStateChanged say "must be called from worker interenalThread". That reads like a bad search-and-replace. I'll reword both to "must be called from the worker thread" so the constraint on which thread may call them is plain. These are comment-only edits, so no test is needed beyond confirming the build still succeeds.